On the mobile payment path, the receipt or upload reports the member's remaining balance (BalMoney) as cash plus free balance minus the discounted price. A customer who pays the whole amount by mobile sees a balance lower than what they actually hold. The reported remaining balance should match the member's real stored balance after a mobile payment.

Right now, when the payment goes through mobile, BalMoney is built from _memberInfo2.Money plus _memberInfo2.Freemoney, and then Convert.ToDecimal(_memberInfo.ActualPrice) is taken off. The comment even admits that the mobile-paid amount is still subtracted. The money came from the mobile channel, though, not from the member's stored value. So the stored balance does not change, and reporting 84.5 when the member still holds 120 is simply wrong. MobileMoney and DiscAmount already carry the discounted price on this path, so nothing is lost by leaving it out of the balance. I'll report the plain sum and rewrite the comment so it says the same thing.

The balance-paid paths elsewhere need a related fix. There, YuEAmount currently repeats this._money, the undiscounted amount. It should carry the discounted ActualPrice, because that is what the stored balance actually pays.

A test should pin two things. On the mobile path, BalMoney must equal Money plus Freemoney with no deduction. On the balance paths, YuEAmount must equal the discounted price and not the original amount.